The two helpers that turn hand-entered input into trigram numbers, the one for numbers and the one for words, hand back their two results through out parameters named `a` and `c`. Those names say nothing about which value becomes the upper trigram and which the lower, though every message the helpers build speaks in terms of upper and lower. That makes the code easy to misread and easy to wire up backwards. The parameters should carry names that say what they mean, with no change at all to the values produced or the text shown to the user.

`FromNumbers` and `FromWords` each take the user's text, split it into numbers or letter-counted words, and fill two out parameters. The first always ends up as the upper trigram and the second as the lower. With one number, both get the same value. With two, the first goes up and the second goes down. With more, `half = Length / 2`, and `Take(half)` sums into the first while `Skip(half)` sums into the second. With one word, the left half of its letter count, `Math.Max(1, n / 2)`, goes up and the right half goes down. The returned sentence describes exactly that mapping.

The trouble is purely one of naming. `a` and `c` are opaque, and the missing `b` hints at some older three-part scheme, though that is unclear. Anyone reading a line such as "the first, " + a + ", is the upper trigram" has to check the text to learn what `a` is. A caller passing `out var` pairs could also easily swap them. Calling them `upper` and `lower` matches the vocabulary already used in the comments and messages.

I could add a comment above each method saying which out value is which, but that leaves the bare letters in every assignment and string. Returning a small struct or tuple would be clearer still, but it would change the signatures that callers rely on. A rename keeps the signatures positionally identical and touches nothing else.

Because C# out arguments are positional, callers need not change unless they use named arguments such as `a:` or `c:`. I still need to search the project for any call that names these parameters. Nothing says no other code file changes, but a quick check is cheap. Inside the methods, every assignment and every string concatenation that reads `a` or `c` has to be renamed. That covers the single-number branch, the two-number branch, the half-split branch, and the matching three branches of the word helper, including the `Words.Count(a, "letter")` calls. Missing one would be a compile error, not a silent bug, since no other `a` or `c` remains in scope.

The edge cases all stay as they are. An odd count still gives the extra number or word to the lower half. A one-letter word still yields 1 for both values because of `Math.Max(1, …)`. The early handling of zeros and overlong digit runs, whose comment sits above the part I am editing, is not something I touch. I am deliberately not altering any behaviour, including the claim in the word helper's message that the upper half is "the smaller", which holds only for odd counts.

A test should pin the outputs so the rename can be shown to change nothing. For numbers, "1 2 3" should give upper 1 and lower 5, and "4 7" should give 4 and 7. For words, a single five-letter word should give 2 and 3, and two words should give their lengths in order. The exact returned strings should be asserted too, so that a swapped name in a concatenation is caught.